The loop that fills iTC_AI_Pointer for indices 0 to 30 from the technical-value template codes relies on an inline conditional. It should work on older VB toolchains and must never index past the end of a short template. Unused slots stay zero.

Right now the loop runs i from 0 to 30 and assigns If(i <= iTC_Standard_End, iCodes(i), 0). iTC_Standard_End is iCodes.Length - 1, so any template shorter than 31 entries depends on the conditional never evaluating iCodes(i) for out-of-range i. The VB If operator does short-circuit, but it looks almost the same as IIf, which evaluates both arms and would throw on short templates. It is probably also a problem if this code has to build with a language version that lacks the ternary If.

I'll write it as a plain statement: set iTC_AI_Pointer(i) to 0 first, then assign iCodes(i) only when i <= iTC_Standard_End. That gives the same result as before, reads clearly, and depends on no particular language feature. Edge cases to test are a template with exactly 31 codes, fewer than 31, and an empty array where iTC_Standard_End is -1. In the empty case every slot should be 0 and nothing should throw. A template longer than 31 is still truncated to indices 0 to 30.